The console program can't reach several things the tests set up by hand: the phone carrier, and touching the screen at a given spot, such as placing a slider. A person driving the game through the console therefore cannot reproduce these tests. The menu tests should be expressible through the console's own inputs, with the carrier chosen by name the way a user would pick it.

Today the menu test sets `CarrierBilling.Carrier = Platform.Link` after reaching the main menu. For the options sliders it calls `Host.SetMouse` at half the screen width plus 1.2 or 2.0, at half the height. Both bypass `PlayerConsole`, so the console can't replay them. I'm giving the console a `touch x y` command, in screen pixels with y counted from the bottom. The slider points then become `touch 321.2 480` and `touch 322 480`, probably the same spots if the test screen is 640 by 960. The `tap OnMusicMoved` and `tap OnSoundMoved` calls that follow stay as they are.

The carrier is a start-up choice rather than a command, so `PlayerConsole` reads a `GAME_CARRIER` environment variable when it starts. It matches the value case-insensitively against `Platform` names and writes an error to stderr, listing the names, when nothing matches. The test sets the variable to "Link" before `ToMainMenu` and clears it straight after, so later tests don't inherit it. The carrier is now in place before the game starts rather than after the menu loads. The test still has to confirm that the Escape quit popup appears for Link.

The other test files move to the new `tilt`, `pad`, `app` and `net` commands. One of them drops its own `Click` helper in favour of `touch`.